The immutable model types in ZennoRio.types, such as ProductListModel, are padded with noise. Nearly every method stores its result in a throwaway local like _t or _t1 and then returns it on the next line. This shows up in the factory, getters, setters, Equals, eq, the field comparers, ToString and Clone. It makes the classes longer and harder to read and review, and the same pattern repeats across sibling types such as ItemEditModel, Row and Rows. Each method should return its expression directly. Behaviour must stay exactly the same.

Right now nearly every member of ProductListModel builds its result into a local and then returns that local. The factory checks products with SchemaException.ensure, makes a new ProductListModel into _t and returns it. getProducts copies this.products into _t. setProducts and setSelId each build a fresh instance. Equals, eq, eqProducts and eqSelId put their whole conditional expression into a bool _t. ToString builds through _t and then copies _t.ToString() into _t1. Clone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in _t and returns it. None of these locals is ever read twice or changed before the return, so each one only adds a line.

The fix is to return each expression directly. I am deliberately not simplifying the expressions themselves. The redundant "? true : false" tails and the nested ternaries in eq and eqProducts could be tidied, but that would change how the equality logic reads. It would also make reviewing riskier than a purely mechanical edit, and it should be a separate decision. The same goes for ensure(true) on selId: it stays, next to its comment saying any int is accepted.

Evaluation order is the main thing to keep. In the factory and in setProducts, the ensure call still runs before construction. In Clone, ObjectImpl.clone(this) must still run before MemberwiseClone, because the comment relies on a throw there meaning no copy is returned. In ToString, the StringBuilder-like _t is still needed because it is appended to several times; only _t1 goes. The short-circuit order in eq is unchanged: first the null check, then the reference match, then the field comparisons. The same mechanical edit applies to the sibling types ItemEditModel, Row and Rows, and probably to other types in the namespace with the same pattern. Each one needs checking so that no local that is actually reused gets inlined by mistake.

Tests should pin down behaviour rather than the form of the code. Equals and eq should return false for null, true for the same reference, and compare products by their eq and selId by value. Setters should return new instances and leave the original untouched. A null products should still make the factory and setProducts throw. ToString output should be unchanged. Clone should return an equal copy that shares the same products.